The menu, race and highway test classes each carry their own copy of the same helpers. Each has its own way of counting objects of a name in `show` output and of reading the position that `show NAME` prints. The copies have drifted apart: one returns a float array parsed with a regex, others return a Vector3 and locate the coordinates differently. Only the race tests fail when the game prints a script exception, so menu and highway runs that throw still pass. There should be one shared, consistent way to read these results, and every scene should fail on a script exception.

Right now the highway test class defines its own `Pos(name, commands)`. It plays the commands followed by `show NAME`, takes the first matching line through `Line`, and parses from the last `(` onward. It also has a private static `Count` that matches a trimmed line equal to the name or starting with the name plus a space. The menu tests define the same `Count`, plus an `At` that runs a regex for `at (...)` and returns a float array. The race tests shadow `Start` and `Play` with `new` so they can assert that no "Exception" appears in the output. They also have their own `Pos(shown, name)`, which takes the last line that starts with the name and contains " at (", and parses from the first " at (". So there are three parsers, two return types and one exception check that only the race scenes benefit from.

I'll move all of this into `GameTest`. The exception assertion goes into the base `Play` itself, rather than a third `new` override in each class. Then every scene's commands are checked, including those played through the base `Start`, which returns `Play(commands)`. This tightens the menu and highway tests: any of them that currently passes while the game logs an exception will start failing. That is the point, but it is also the part of the change most likely to turn something red. `Count` moves up unchanged as a protected static.

For the shared `Pos(shown, name)` I take the race version because it returns a Vector3 and picks the last printed line. That suits a test that shows the same object more than once in one play. I'll switch it to `LastIndexOf(" at (")` so the slice starts at the final coordinate group. Anchoring on " at (" and not a bare `(` keeps names like `bump(Clone)` or `enemy(Clone)` from confusing it. The old highway parser was only safe there because the coordinates happened to come last. The regex approach in the menu tests would also work, but it needs its own import and gives back an array that callers index as [0], [1] and [2]. Vector3 reads better as .x, .y and .z and matches the other two classes.

In the highway tests the convenience of "play these commands, then show this object" is still worth keeping, so I keep a one-line wrapper. It can't be called `Pos` any more without clashing in meaning with the inherited `(shown, name)` form, so I name it `At`. All its call sites in L1 and H2, H3, H10, H13 and H14 switch over. The local `System.Globalization` import goes away from the highway, menu and race files, and the menu file also drops `Regex`. `GameTest` gains `System.Globalization` for the invariant-culture parse.

One behavioural difference to watch is that the shared `Pos` uses `Last(...)`, which throws when no line matches. The old highway version passed a possibly null `Line` result into `Substring` and would also have thrown, just less clearly. Tests that expect absence already use `Line(...)` with `Assert.Null`, so they are unaffected. The menu callers in M5 and M14 change to `.x`, `.y` and `.z`. The orbit check in M14 keeps the same arithmetic on x and z and the same comparison of y.

The existing tests are the check for this change. The race tests must still pass without their overrides, which confirms the base `Play` assertion behaves the same. The highway and menu tests must pass under the new exception check and read the same positions as before: exact values such as `(250, 5, -10)` for maincam, 25 for the bump's z, and the road offsets in H2 should come out unchanged.